The relic code in RoR2FirstMod.Relics has tuning values written inline as bare numbers. This relic's forced fall speed is typed three times as 22, and its landing height offset above the ground is 0.15. Anyone tuning the relic has to find and edit each copy by hand, and the copies can drift apart. Each value should be defined once under a readable name, with behaviour unchanged.

At the moment the fall logic writes the speed 22 in three places. It sets the character motor's downward velocity when airborne handling returns early. It subtracts 22 times Time.fixedDeltaTime from the next position each fixed step. It sets the motor velocity again at the end. The landing height is the raycast hit point plus 0.15. If someone changes the speed in one place and not the others, the stepped position and the motor velocity disagree, and the fall probably stutters or overshoots on hand-off.

I'll pull these into FallSpeed and LandPadding, declared once in this class, keeping the values 22f and 0.15f. That is the same naming the sibling relic skills are moving to: CooldownSeconds, DefaultDamageCoefficient, MissileCount, FireInterval. Other literals stay inline, such as the 3-unit ray start offset and the 400 ray length. They are single-use geometry rather than tuning, though I could name them later. The sign stays at the use sites, so FallSpeed is a positive magnitude. No test harness is needed beyond checking that fall and landing behave the same in game, since the numbers don't change.